In the money-flow add-in panels, the local names for the buy-side and sell-side order sums are misleading. Names like "total" and "base" hide that one value is a buy/sell ratio and the others are the buy and sell sums. Readers misread the math. The names should say what each value holds, and behaviour should stay the same.

In this panel the local called `total` is not a total. It is 100 times the buy sum (`Btdds + Bdds + Bzds + Bxds`) divided by the sell sum (`Stdds + Sdds + Szds + Sxds`), which gives a percentage ratio. It is capped at 1000 and drawn under the "资金买入卖出比例" label with two decimals and a percent sign. The comment above it already describes a ratio: a zero sell sum gives infinity, which the cap turns into 1000, and both sums zero give NaN, which passes through. I rename it `ratio` and leave the expression, the cap and the formatting alone. That keeps those edge cases exactly as they are, and this task does not try to fix them.

The sibling controls (the pie, the stacked columns and the per-row percentage list) use the confusing pairs `totaldds`/`basedds` or `total`/`base_` for the buy and sell sums. I rename them to `buydds` and `selldds` so all the panels read the same way. This is a pure rename, so no test should change. Any existing rendering check should still produce the same numbers and text.